The module-tree script generation code contains needless noise that code-analysis tools flag and that makes it harder to read. Calls to the shared script-header helper are fully qualified even where the short name already resolves. Alias values are wrapped in redundant parentheses before being turned into strings. One fixed SQL line is passed through string formatting with no arguments. I want this tidied so the code reads cleanly and the warnings go away. The generated T_MODULE_TREE scripts must stay exactly the same, character for character, because deployments run them as-is.

Both script builders in this class, the full rebuild that deletes the ID range and the incremental one that declares @PID, @MAX_ID and the other variables, start by calling Common.IntegrationBase.CreateScriptHeader with "T_MODULE_TREE". The short name CreateScriptHeader probably resolves here already, most likely because this class derives from IntegrationBase or has it in scope, so the namespace and type prefix only add noise. I'll check that the unqualified call binds to the same static method and not to some other overload. Then I'll drop the prefix in both places.

Where the alias is computed, both the loop over nodes[i] and the per-node path write (x.Alias).ToString(). The parentheses do nothing. Removing them doesn't change evaluation order or null handling: a null Alias throws the same way either way, and an empty result still falls back to the node's Name through the IsNullOrWhiteSpace check. The line that emits "IF (LEN(@PARENT_FULL_NAME) > 0) THEN" goes through string.Format with no arguments. That literal has no braces, so formatting returns it unchanged and a plain AppendLine of the literal gives identical output. I'm not touching the other string.Format calls, since they really substitute values such as MinID, MaxID and the escaped parent full code.

I'm choosing the least invasive route. I'm not moving the header helper or rewriting the builder logic, because the goal is readability with zero behavior drift. Related cleanup is happening nearby: PortalFacade's GetService overloads lose their new modifiers, and GetPublishScript in the dynamic biz component gains one. Those files need their own compile check, but nothing in this file depends on them.

A test should pin down that both script builders produce byte-identical output before and after, using a node tree with several levels. It should include nodes with empty or whitespace aliases, so the Name fallback is exercised, and a parent full code containing a single quote, so escaping is covered. Comparing the header block and the IF (LEN(...)) line exactly is enough to catch any accidental formatting change.